The generated controller code is hard to read because model node values are reached through long explicit casts such as ValueNodeBase<bool?, INode> and ValueNodeBase<NodeBase<...>, ...>. We want plain, readable property access that behaves exactly as before, so the generated controllers stay maintainable.

Right now the grid's IsVisible delegate casts Model.CustomSearchMode to ValueNodeBase<bool?, INode> before reading Value. The paginator guard does the same, casting Model.CustomQueryResult to ValueNodeBase<NodeBase<QueryResultRowModelValueNode>, NodeBase<QueryResultRowModelValueNode>> before checking Value against null. These casts change nothing and only make the code noisy. I want to drop them and read Model.CustomSearchMode.Value and Model.CustomQueryResult.Value directly.

That only works if the static types of these model properties already expose a Value with the same meaning. I still need to check the model property types so that the plain access compiles and resolves to the same member, and not to a hidden or different Value. The visibility delegate and the null guard must behave as before, including when no result value exists and no pagers are built. The same cleanup belongs in the other generated controllers, probably through the generator. A test should confirm that grid visibility follows CustomSearchMode and that pagers appear only when CustomQueryResult holds a value.